Printing a sale's receipt through the DeviceDrivers2.SerialDriverBasic driver fails when its settings don't give a line width. On connecting, its base still reads a line-width value. A receipt printer set up with only a serial port, baud rate and encoding should connect and print the receipt items and closing command instead of failing.

When the device parameters are assembled, numeric settings are parsed and languageDpi gets a default from Model. TextCharsPerLine is only copied into the STX printers' alternative names when the settings actually supply it. A driver whose settings ask for no line width, like SerialDriverBasic, therefore gets no TextCharsPerLine entry. But its base, apparently 024's FiscalPrinterBase, unboxes that value at connect time, so it probably fails on the missing or null entry before any printing happens. I'll default TextCharsPerLine to 48, the receipt printers' width, when the parameters don't contain it. I'll do this where languageDpi is defaulted and before the STX name mapping, so the NonFiscalTextCharsPerLine mapping picks up the default too. Changing the driver isn't an option since it's external. Values that are set explicitly stay untouched.

The test runs a fiscal emulator over serial with only port, baud 115200 and encoding 866, then finalizes a sale. From command 30 onward, it pins down that the 31 commands carry Bread then Milk and that the last command is 38.